The E-Map settings page can show and edit maps, but it has no way to hand its current maps back in the form the recorder accepts. Saving E-Map changes to the recorder needs the page to produce those settings from what the user has edited.

The page keeps its maps in `this.maps` as `CSEMap` objects, and their display names live in `listBoxMaps.Items`, which run in parallel with `maps` by index. The recorder takes a `CSAllEMap` whose `em` entries each hold a name, a `bg_path` and an `emi` item array. Nothing builds that object from the page's state yet, so the save path has nothing to send. The sibling pages are gaining `LoadSettings` methods for the load direction, and this is the save counterpart for E-Map.

I build a fresh `CSAllEMap`. I size it with `Init(count)` and then size each map with `Init(i, emi.Length)`. I copy the name from the list box with `StringUtils.CopyStringToSbyteArray`. I clone `bg_path` so the result does not share arrays with the page. I copy each item's type, index, image_index, x and y field by field, rather than reusing the page's `CSEMap` objects, so later edits cannot change what was handed out. This relies on the list box order matching `maps`, and that needs a look. A test should check the map count, the names, the paths and the item coordinates after a round trip.